A few names in the RdClient code are misspelled or say the wrong thing. The disconnect click handler is spelled "Disonnect", the config-file helper is named like a yes/no check even though it returns a path, and one local is called "brz". Fix these names so the code reads correctly and is easier to search, with no change in behaviour.

Today the Disconnect menu item and the Disconnect toolbar button both hook their Click events to menuConnectionDisonnect_Click. That name is missing a "c". It is also overloaded: one handler takes sender and EventArgs, and the other takes an RdNode and calls itself recursively for the root and for connected group children. Both overloads and every call to them have to be renamed together. That covers the two event hookups in the designer file and every call in the form code. Otherwise the build fails. Because the designer wiring is written in code, a C# compile error should catch any place I miss, though designer files still need a careful look.

I also want to rename Program.IsConfigFile. It returns the first argument that names an existing file, or an empty string, so GetConfigFile describes it better. Its caller in the startup code changes with it, and other callers probably need a check. The local brz becomes browser. This is only renaming, so no new test is needed. A smoke check should confirm that both the menu item and the toolbar button still disconnect.